Answering a survey under dcpg takes the user to the wrong results page. After a user submits answers on dcindex, or opens a survey they have already answered, they are sent to dcfx1.aspx. The survey analysis page links to SurveyDetail.aspx for a survey's results. Both cases should land on SurveyDetail.aspx so users see the same vote counts and written answers that admins see. The survey module also has no automated coverage. Building, answering, counting and deleting surveys, and managing survey categories, should be exercised end to end so regressions are caught.

Today dcindex sends users to results in two places, and both point to dcfx1.aspx with the survey id. The first runs early on load: if the current user already has an answer on record, it redirects and then calls Response.End, so nothing after it runs. The second runs after a submission and sits inside a try whose catch is only reached if the redirect throws. SurveyAnalysis links each survey to SurveyDetail.aspx. That leaves two results pages in use, and a respondent sees a different one from the admin.

The fix is to point both redirects in dcindex at SurveyDetail.aspx and change nothing else. I could instead make dcfx1 forward to SurveyDetail, but that keeps an extra hop and leaves two names for one page. Changing the two call sites is the smallest edit and matches the link SurveyAnalysis already uses. The Response.End after the first redirect stays as it is, so users who have already answered still stop there.

The bigger part of the work is tests, which I am adding to the admissions test class. I also extend its summary to mention dcpg. The first test covers categories. The admin menu at leftmenu.aspx?ma=19 must link to dclblist.aspx. Adding a category with an empty name must show "类别名称不可为空". Then I add 类别甲, rename it to 类别乙 through cmdEdit and cmdUpdate, check the dclb table, delete it with LinkButton1, and check it is gone.

The second test goes end to end. I seed a category 满意度 and a plain user 880001 directly in SQL. The admin creates a survey and reads the category id from the option list. The title gets a random suffix so reruns against the same database do not collide. The admin saves a first question with four answers and a custom-answer box, which must echo the question back. Changing the answer count to 2 must remove the third answer field. The admin then saves a type 2 question with two answers and finally adds the survey. In the database I assert a dcmain row with dcfs='2', dcjlrenid='admin' and dcfw=1, plus exactly two dcdetail rows. I take the survey id from the edit link in the list.

Then the respondent's side. The user must see joindcpg for that id. Submitting with only the first question answered must show "第2题还没有答". A full submission, with "b" plus the custom text 还行 on the first question and both boxes ticked on the second, must end at SurveyDetail.aspx?dcid= the survey id. That pins the redirect change. The results page must show "一般: 1 票 100%" and "满意: 0 票 0%", and the custom answer must appear. The survey must then drop out of that user's joindcpg list.

Last, the admin side again. Choosing the category on SurveyAnalysis must list the SurveyDetail link. Deleting the survey with linkDel must remove its rows from dcmain, dcdetail and dcmaster. This is an edge worth pinning, because a delete that leaves answer rows behind would probably go unnoticed otherwise. The exact percentage format and the postback field names (dltm$ctl00$…) tie the test closely to the markup, but that is fine: a change there should be a deliberate choice.